The design-time editor code refers to class metadata through unclear short nested names: `TDAMemo.f.bb` when swapping memo controls, and `TScEditorForm.e` when getting the form's runtime class name. This happens both for the registry folder name and for the message raised when no component is attached. The names say nothing about what they are, which makes the editor hard to read and maintain. The metaclass references should use clear, descriptive names, and behaviour should stay exactly the same.

Right now three places reach class metadata through opaque nested names. The memo replacement loop passes `TDAMemo.f.bb` into `ScEditor.ReplaceControl` for each entry of `MemoArr` from `I` up to `AfterI`. The `Component == null` check and the `FolderName` assignment both cast the result of `__nef0726f7190bd53527b35cfc(this)` to `TScEditorForm.e` before calling `TControl.ClassName`. These are the class-reference objects for `TDAMemo` and `TScEditorForm`, but nothing in the names says so. It is unclear why they are named that way, and only the comment there tells a reader that `FolderName` depends on the runtime class name.

I'm going to rename the nested metaclass types to `MetaTDAMemo` (getting the singleton via `Instance`) and `MetaTScEditorForm`. That way each reference spells out which class it describes. I'm not adding helper wrappers, because the call sites already have the right shape and only the names are the problem. The casts and the calls to `ClassName`, `ReplaceControl` and the error routine keep the same arguments, including the source path string and the value 514. Runtime behaviour should not change.

The declarations of these nested types sit in other files. They need the same rename there, and every other use across the design units has to follow, or the build breaks. I still need to check whether `f.bb` pointed to an instance field or a static, so that `MetaTDAMemo.Instance` gives back the same object. A test should confirm two things: `FolderName` still comes out as the editor's runtime class name, and the memo replacement still produces `TDAMemo` controls. The `as` cast must not produce null after the rename either, because then `ClassName` would fail.